The straight DSC slot diffusers (DSC, DSCP, DSCPLASTER) offer their per-length flow range only on the concrete class. Code that holds one through its interface cannot ask for that range. The same gap exists for DSX, DSCL and the DBB lengths. Callers should reach these through the product interfaces, not by casting to classes.

clsDSC inherits clsBaseDif and exposes VZULimDsc(L). This returns the flow range for a length: 20 to 600 m³/h per metre, never below 10, and it also stores the result in VZULim. No interface declares it. IDSCP and IDSCPLASTER only inherit IDifusores, so anything typed by those interfaces has to cast to the class to get the range. The siblings have the same gap. VZULimDsx is not in IDSX, VZULimDSCL is not in IDSCL, and Longitudes is not in IDBB.

I am adding one interface, IDSC, that inherits IDifusores and declares VZULimDsc. clsDSC implements it. IDSCP and IDSCPLASTER then inherit IDSC rather than each declaring the property again. That keeps the three straight slot products consistent and still leaves them IDifusores. The property bodies stay as they are and only gain Implements clauses. The DSCP and DSCPLASTER classes probably derive from clsDSC, and that still needs a check so they satisfy the wider interfaces. A test should open each diffuser screen, calculate, and see models with no warning dialogs.